The settings that point to the app's local storage directory are called `Map` and `MapImages`. "Map" is a Dutch word for folder, and English readers take it to mean a dictionary or a geographic map. Rename these settings to English terms across the codebase so it reads clearly. The storage locations on disk must not change.

In this file, the image cache code uses `Settings.MapImages` in six places. It creates the directory if it is missing, otherwise it scans its files for a matching hash. It saves a downloaded JPEG under the original hash. The cleanup routine deletes files other than the standard avatar. `MapImages` is derived from `Map` plus "images" and a directory separator. The name "Map" is misleading, and "Folder"/"FolderImages" says what the values are. I am renaming the fields on `Settings` rather than adding aliases, because keeping both names would leave the confusion in place. This is a compile-time rename, so every reference has to move together. That includes the other `image.Save` call, the `Directory.Exists` checks before writing login, telephonebook and syncer XML, the develop-mode debug dumps, the logout wipe (whose local `map` variable I will also rename), and the test fixture that assigns a temp directory.

The path strings themselves stay identical: ApplicationData, "Qualarix", "ConversationClient", plus "images". Existing user data is therefore still found. A test should confirm that `FolderImages` resolves beneath `Folder` and that the fixture's temp folder is still created and removed.